Several test classes each carry their own copy of a polling "wait until condition" helper, and several repeat the same snippet that finds a free loopback port. The copies drift: their timeouts differ. I want one shared definition, so the tests stay consistent and easier to maintain.

IcpTests has a private static Until that polls a condition every 20 ms and fails with "timed out waiting for …" after 15 seconds. VkDriverTests has the same helper. ModbusTests and OpcUaTests have their own copies with 10 and 20 second limits, plus an identical FreePort that binds a TcpListener to port 0 and reads the assigned port. The NATS and diagnostics tests inline that same listener code. I'll put both helpers in one static test class. Until gets an optional seconds parameter that defaults to 15. Each file then pulls the helpers in with a using static import.

In IcpTests I delete the local Until and add the import. Its calls then resolve to the shared helper with the same 15 s limit, so behaviour doesn't change. Modbus and OPC UA keep their longer or shorter waits through thin local wrappers that pass 10 or 20. This is a refactor, so the existing tests should simply keep passing with no new assertions needed.